Loading bandwidth info from the SQLite file leaves the connection, command and reader open. This happens after a normal load and also when an exception stops loading partway. That can keep the database file locked and leak handles. After loading, whether it succeeds or fails, everything should be released.

LoadBandwindInfo creates a SQLiteConnection from "Data Source=|DataDirectory|" plus the file name, opens it, builds a SQLiteCommand for "SELECT * FROM tblBandWidth", and loops over a SQLiteDataReader. None of the three objects is ever disposed. Any exception is caught and only traced, and rows read before the failure stay in the repository. So on the failure path nothing closes the reader or the connection, and the file handle lingers until finalization. On the success path it is probably the same, unless other code closes it.

I'll turn the three locals into using declarations rather than wrap the body in explicit try/finally or nested using blocks. They dispose in reverse order, reader then command then connection, when the try block's scope ends, and that covers both the normal exit and a thrown exception before the catch runs. This keeps the existing catch-and-trace behaviour and the partial-fill semantics. The doc comment needs a note that the reader and connection close either way. Using declarations need C# 8, so the project's language version still needs a look. A test should load from a database missing a column or table and then confirm the file can be deleted or reopened right away.